The SteamVR link tests are unreliable and partly redundant. When the form is brought up for a VR mode with its default input bindings, the FreePIE tracker starts, and its head slot can overwrite the pose a test has just sent. Checks on the headset pose then depend on timing. Several tests also repeat what other tests already cover, such as controller flags and codes, and sends made while the driver is absent. I want these tests to check only what they claim to, with a pose that nothing else writes, and without the overlap.

The helper that builds a MainForm for a given VR mode calls OnFormLoad, replaces firstLaunchWatch, and selects the mode in vrModeCombo. It leaves the input bindings at their defaults. With default bindings the FreePIE tracker runs, and it writes its head slot into the same pose the test asserts on, so the test races a background thread. I could stop the controllerTracker after load or zero the FreePIE slots. Both still let a thread start, and the first one leaves a window before the stop. Setting IsDefault to false on the form's inputBindings right after load keeps the tracker from starting at all. It is one line, so I'll add a comment saying why it is there.

The quaternion test currently mixes two concerns. It sets the right-hand flag, trigger and trackpad codes, and a bit mask, and asserts on bnx, amj, amk and the motion fields. Only part of it is about SendControllerQuaternion handing back the haptic value and SendPosition marking head motion. I'll narrow it to those two: the haptic of 0.5 must come back, hmdUseMotion must be 1, and hmdMotion.Z must be -0.5. I'll rename it to match. Before I drop the flag, code and bit assertions, I still need to confirm other tests exercise those setters. Likewise, the no-driver test only needs to show that Connect returns false. The SendPose and SetAxis calls after it assert nothing, so I'll remove them and rename the test.

The same trimming applies elsewhere. The standalone ControllerTracker test goes. Its check that the thread ends moves into the start test, which grabs the tracker's thread before closing the form and asserts that it is no longer alive. Some duplicate assertions in the ReShade, refresh-rate, head-tracking and licence tests also go, so each remaining test pins down one behaviour.